On the annual leave record add/edit form, a user without write rights or in read-only mode still gets partway into saving: only the Confirm button is disabled, while save-and-new and the Ctrl+Enter shortcut stay usable. Both should be blocked whenever Confirm is. The form also misbehaves when no leave settings exist for the employee and chosen year: adding a record should stop with a clear error rather than carrying on. Clearing the start date and leaving the field should reset the settings-year label, not fail on an empty value.

When the form is shown, it checks the user's rights for "XKD001". If writing is not allowed, or the program is in read-only mode, it disables only mxbtnConfirm. Further on, mxbtnConfirmAndNew is enabled purely on !isEdit, so in add mode it stays active for a read-only user. The KeyDown handler acts on Ctrl+Enter with no check at all, and KeyPreview lets the form catch it first. So two paths to saving bypass the rights check. I'll make Confirm the single gate. The save-and-new button becomes enabled only when not editing and Confirm is enabled, and the Ctrl+Enter branch also requires mxbtnConfirm.Enabled. This works only because the rights block runs before the mxbtnConfirmAndNew line in Shown, which it does in that method. Copying the rights test into both places would also work, but tying both to the button keeps them in step if the rule changes. I'll also update the comment in Shown to match.

In the add path, the code fetches evidPostavke through GetPostavkeByKorisnikAndGodina for the year of the start date and then builds mEvidencijaGo. Nothing there checks that settings exist, even though the comment says they must. I'll check evidPostavke.GoDjelatnikPostavke for null. If it is null, I show an error with XtraMessageBox and return before anything is filled in or saved. The message uses AppStringEmployeeRecords.settingsForSelectedYearNotFound. No other code file changes, so that localization string probably already exists, but it needs a look. I'm assuming the fetch always returns an object and only its inner members are null. The Leave handler already reads evidPostavke.Godina without a guard, which suggests that, but I should confirm it.

mxdtpDatumOd_Leave casts EditValue straight to DateTime, and the comment admits it needs a value, including when Shown calls it. An empty date editor makes that cast throw. I'll return early when EditValue is null and set mxlblPostavkeGodina to GlobalSettings.mxNullValue, so the label doesn't keep a stale year.

Tests should cover the following. In read-only mode or without write rights, both buttons are disabled in add mode and Ctrl+Enter does nothing. With full rights, save-and-new is enabled for add and disabled for edit. Adding with no settings for that year shows the error and saves nothing. Leaving an empty start date resets the label without an exception.